When the provisioning service that lists tenants is unreachable, the definitions timer's Process callback throws out of the timer callback and takes down the host service. Such a failure should be logged, and the host should keep running so the next timer run can try again.

Right now Process opens a SEPClient over IProvisioning with the certificate and calls GetTenantNames. No try surrounds it, and the comment above it says so. If the service does not answer, the exception leaves the timer callback. An unhandled exception on a timer thread probably ends the whole process, so the host stops. I'll wrap the client creation and the call in a try/catch. In the catch I log through Logger.Error with LoggingCategory and the exception text. tenants keeps its initial Enumerable.Empty value, so the foreach does nothing and the definitions wait for the next tick.

I'm catching Exception broadly rather than only communication faults. Any failure here should be deferred, not fatal. Per-tenant work inside the loop is left as it is; whether that work can throw still needs a look. For the test, I'll start a host copy with only NewPatchesScheduler enabled and NewPatchesSchedulerDue set to 0, with no provisioning service present. It should check that the process has not exited after 20 seconds.